In OrbitalGravity's initial-velocity setup, the local variable names mislead. The cross-product result is called a "normal force", though it is only a perpendicular direction. The value assigned as velocity is called a "tangential direction", though it is a full velocity vector. Rename them so the orbit setup reads correctly, with behaviour unchanged.

The block in OrbitalGravity takes the cross product of the radius vector (orbitingMass position minus our position) with the normalized initialOrbitalVelocity. That result is called normalForce, yet it is not a force at all; it is just a direction perpendicular to both inputs. The code then steps along that direction by the speed and projects back onto the sphere of radius orbitingDistance. The offset from the current position becomes the CustomRigidbody velocity. That offset has magnitude as well as direction, yet it is called tangentialDirection. Someone reading those names without the existing comments next to them would get the physics wrong.

I'll rename them to perpendicularDirection and orbitVelocity. The expression, operand order and the velocity assignment stay exactly as they are, so there is no behavioural risk. Both names are locals, so nothing outside this method is affected. A test, if any, only needs to confirm that the assigned velocity is identical to before for the same positions and initialOrbitalVelocity.